Sequence managers created for file-based communication are handed a message executor that has already been disposed, because the creator disposes it before returning. Sessions that use them can therefore fail once they try to talk to the device. The file creator should return a sequence manager whose executor stays usable for the whole session, as the other creator already does.

The first Create method builds a PCRRPRcmpMessageExecutor in a using block and returns a sequence manager from inside that block, so Dispose runs on the executor as the method exits. Its own comment admits this. The second creator already keeps the executor alive and leaves it to the sequence manager for the session, and its comment describes itself as unlike the file creator. I'll align the file creator with that pattern: construct the executor as a plain local with the same pipe and the 10000 timeout, and drop the using. I'll keep the existing braces as a bare scope so the body stays untouched.

Both comments need updating. The file creator should say the executor isn't disposed here, and the second one should read "as in the file creator" instead of "unlike". Who eventually disposes the executor still needs a look, probably whatever owns the sequence manager's lifetime. A test should create a sequence manager through the file creator and confirm its executor can still send after Create returns.